The move-order allocation code in the inventory service no longer builds. It still calls the database layer's ExecuteSqlCommand and passes arguments that the mapping and inventory-transaction helpers apparently no longer accept. The service must compile against the current EF Core and helper signatures, and allocation must keep producing the same pick records, inventory transactions and status SQL as before.

Today the allocation loop builds the pick record by calling MapData from the line DTO with isDefault and convertNull. It then records stock with SaveMoveInvTrans, passing a syncResult that is always null. Afterwards it runs the collected status SQL strings through Database.ExecuteSqlCommand. These calls no longer match what the project offers. ExecuteSqlCommand is the older EF Core API, and ExecuteSqlRaw replaces it. The sibling services are moving to ExecuteSqlRaw the same way, including the customs-declaration one that drops its RawSqlString cast. I follow that rather than keep a compatibility shim. The strings in sqlArr are already complete statements with no parameters, so ExecuteSqlRaw(f) runs them unchanged.

For SaveMoveInvTrans, the syncResult argument is a local that is always null. Dropping it should not change behaviour, assuming the remaining overload behaves as if it got no sync result; I still need to check that. The MapData change is the riskier one. Without convertNull and isDefault, nulls and default values on inv_move_pick_detail may be filled differently. I need to check MapData's current defaults and whether later code relies on converted values such as MOVE_QTY, which is read with GetValueOrDefault. A test should run an automatic move allocation and confirm three things: the pick fields match the old output, the inventory transaction quantity is right, and the status SQL still executes.